The product list view model, like several other view models, spells out the proxy-authentication markers ("407" and "ProxyAuthenticationRequired") and the three-second snackbar duration as inline literals. Each copy has to be kept in step by hand, and a change in one place can quietly diverge from the others. Both the proxy check and the snackbar timing should come from one shared definition, so every screen recognises proxy login failures the same way and shows snackbars for the same default time. What users see should not change.

Right now the update-check error handler in the product list tests the exception message for the substrings "407" or "ProxyAuthenticationRequired" and, on a match, opens the proxy server login dialog instead of the generic error popup. The same two literals appear in the settings-like view model, the plugin view model, the roll-out kit wizard and the core view model. The snackbars for "update check complete" and "update skipped for now" pass a bare 3 as the duration, and other screens do the same. Nothing is broken. The trouble is duplication: the rule for spotting a proxy failure and the default snackbar length each live in many places.

I'll switch the two substring checks to Logic.Definitions.Exceptions.ProxyAuthenticationRequiredId and ProxyAuthenticationRequiredStatusCode, and the two snackbar durations to SnackbarEvent.DefaultDurationSeconds. I'm keeping the substring matching rather than moving to a typed status check. That would change which errors count as proxy failures, and this work should not change behaviour. The other view models get the same edits, and the hard-coded default install folder becomes a shared directory definition too.

The main risk is that the constants end up with different text from the literals they replace. Which constant stands for which marker doesn't matter, because both checks are joined with OR. Even so, I need to confirm that together they cover exactly "407" and "ProxyAuthenticationRequired", and that the default duration is still 3. A test should check that a LauncherServiceException whose message contains either marker still opens the proxy login dialog, that any other message still reaches the generic popup, and that both snackbars still carry a 3-second duration.